The nested closure and lambda-cache classes under AsyncAdvancedCircuitBreakerSyntax (the "<>c" holder and the DisplayClass1_0, 3_0, 4_0 and 5_0 closures) declare their native class, field and method pointers but never fill them in. Reading the cached `<>9` instance, building one of these closures, or invoking the onBreak/onReset forwarders therefore works from null handles and fails. They should resolve against the IL2CPP runtime the first time they are touched, the same way the sibling circuit-breaker syntax wrappers do, so that async advanced circuit breaker policies can be built and their callbacks fire.

Right now each of these nested wrappers has a block of `private static readonly nint` fields: `NativeFieldInfoPtr___9`, `NativeFieldInfoPtr_onBreak`, `NativeMethodInfoPtr__ctor_Public_Void_0`, the `<AdvancedCircuitBreakerAsync>b__…` method pointers, and so on. The managed constructors and accessors use them. Nothing ever assigns them, and `Il2CppClassPointerStore<T>.NativeClassPtr` is never set for these types. So the public constructor of `__c__DisplayClass1_0` allocates against a zero class pointer. Any field read or method invoke passes a zero handle into the runtime. That is the whole failure: the declarations are present, but their initialization is missing.

The fix I'm going with is a static constructor on each affected nested class: `__c`, `__c__DisplayClass1_0`, `__c__DisplayClass3_0`, `__c__DisplayClass4_0` and `__c__DisplayClass5_0`. Each one first resolves its class with `IL2CPP.GetIl2CppNestedType(AsyncAdvancedCircuitBreakerSyntax.NativeClassPtr, "<>c…")` and stores it in `Il2CppClassPointerStore<T>.NativeClassPtr`. It then calls `il2cpp_runtime_class_init` so the native statics, notably the `<>9` singleton, exist before anyone reads them. After that it looks up every field with `GetIl2CppField` and every method with `GetIl2CppMethod`, passing the full parameter type signature. A static constructor is the right place because it runs once, before any static or instance member is used, and apart from a field initializer it is the only place a `static readonly` field can be assigned. The sibling `CircuitBreakerTResultSyntax` and `AsyncCircuitBreakerTResultSyntax` wrappers already set up their `__c__0`/`__c__2` classes this way. Matching them keeps the code consistent.

Unlike those siblings, none of these classes is generic, so I don't need the `MakeGenericType` round-trip. A plain nested-type lookup by name is enough. The one spot that looks generic is the `b__0` on `__c__DisplayClass5_0`. Its first parameter is a closed `Polly.DelegateResult`1<Polly.Utilities.EmptyStruct>`, which I pass as a literal type name string. I need to check that this string matches how the lookup helper formats generic arguments, because a mismatch would quietly leave that pointer at zero.

Ordering matters. The nested lookup reads `AsyncAdvancedCircuitBreakerSyntax.NativeClassPtr`, so the outer type has to be resolvable first. Accessing that member probably triggers the outer class's own initialization, but I still need to confirm it. The method names must match the native ones exactly: `b__0_0` takes `System.Exception, System.TimeSpan`, `b__0_1` and `b__2_0` take no arguments, and the DisplayClass `b__0`/`b__1` take the `Polly.Context` overloads. Because `GetIl2CppMethod` selects overloads by signature, one wrong type string picks nothing.

Only the nested classes in this file need new code. The members that consume these pointers stay as they are, since they already read from the static fields. I should still go over the rest of the outer file for other nested types that have the same uninitialized declarations.

For tests, I want to check that after first access every one of these classes has a non-zero `NativeClassPtr` and non-zero field and method pointers. Reading `__c.__9` should return a live object. Constructing `__c__DisplayClass1_0` and setting `onBreak`/`onReset` should round-trip through the native fields. Finally, an async advanced circuit breaker built through the simple onBreak/onReset overloads should call those delegates when it trips and resets.